Named events created through the CreateEvent P/Invoke in RAPI_EXE do not behave as named events. The name should reach coredll.dll as an ordinary null-terminated string so that other code can open the event by name. Passing null should still create an unnamed event.

Right now CreateEvent's lpName parameter carries MarshalAs(UnmanagedType.BStr), and the summary comment says the name goes across as a BSTR. The native CreateEvent expects a plain null-terminated string pointer, not a BSTR. A BSTR is a pointer to wide characters with a length prefix stored before it, so the native side may read the name correctly by chance. Still, the declaration is wrong and depends on the allocator. It also conflicts with CharSet.Auto, which should decide the string encoding.

I'll drop the explicit BStr marshaling and keep only [In]. That way the default string marshaling under CharSet.Auto applies, and a null String still marshals to a null pointer, which keeps the unnamed-event case. I'll also update the doc comment to say the name goes across as a plain string. Call sites probably need no change, but I still need to check them.

A test should cover two cases. A named event created by this wrapper should be findable under the same name from another handle. A null name should return a valid, unnamed handle.